The screen-manager API is hard to follow because the same ideas go by different names: Show versus A, IsClosing versus b, and so on. The connecting overlay should use the same clear names as the rest of the code. It should still appear exactly when it did before.

Right now the connect path builds a blocking OptInPanel as connectingScreen and pushes it with renderer.Show. It only does this when four things hold: there is a current screen, that screen is not closing (IsClosing), its GetActionState is Idle, and it is not already an OptInPanel. The screen layer is moving to one set of names. Pushing a screen becomes AddScreen, the closing check becomes IsExiting, and the state query becomes GetState, whose steady value is probably now called Active. So this call site has to follow. I could keep the old names as thin aliases, but then two vocabularies would live side by side, which is the problem I am trying to remove. So I update the caller directly.

The part that needs care is the state check. If Active does not mean the same thing Idle did, the overlay would stop showing, or it would show during a transition. I still need to confirm that in the IScreen.ActionState definition. Other callers move to the same names: ClearScreens, GetScreen, Initialize/Unload, TransitionOnTime/TransitionOffTime and IsPopup. Any remaining ones still need a look. A test should check four cases: the overlay appears over a steady screen that is not an OptInPanel; it does not appear when no screen exists; it does not appear when the current screen is exiting; and it does not appear when an OptInPanel is already showing.